Risk limit classification ignores the marker value we use for locking and liquidation-only limits. Approved limits set to lock an account, or to restrict it to liquidation, aren't reported as Locked or LiquidationOnly. Wrong classification means restricted accounts may still trade normally.

GetLimitType keeps only approved, non-deleted limit messages. It then asks IsLimitTypesOf whether they match LockedLimitTypes, and after that LiqOnlyLimitTypes. Each call passes 0 as the third argument, together with isAccountCheck. That argument is probably the limit value that signals the restriction. Our limits are probably configured with 1 as the "on" value, so the checks compare against the wrong value and return false. Classification then falls through to whatever comes after those two checks. I should confirm in IsLimitTypesOf whether the argument is compared for equality or used as a bound, because that decides whether 0 and 1 both count.

The fix is to pass 1 in both calls and leave the helper alone. Changing the helper would probably affect its other callers, and the matching logic itself seems fine. The order stays the same: Locked is checked before LiquidationOnly. Tests should show that an approved limit of value 1 in each type set produces Locked or LiquidationOnly. They should also show that a deleted or unapproved limit doesn't, for both values of isAccountCheck. A limit left at 0 should no longer trigger either result.